Parse-failure reports in the IFC entity readers still name the message severity as `Obtevia.Messages.Type.ERROR`. The message type names are moving to ordinary .NET casing, so this severity should be referred to as `Error`. Every reader that reports a field it cannot parse should use that name, across all schema versions (Ifc2x3, Ifc4, Ifc4x3Add2). Parsing behaviour must not change: the same severity, the same message text, the same false result flag and the same null fallback values. The project needs to build cleanly with the new naming.

In the IfcChillerType reader each field is read in turn: owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. Each goes through `ImportIO.TryFromIfcString`. When one fails to parse, the reader sets `result` to false and reports the failure through `Obtevia.Messages.Handle`, passing `Obtevia.Messages.Type.ERROR` and a message built from `nameof(IfcChillerType)`, the id and the offending string. It then substitutes a null entry. For single references that entry holds `IfcId.Null`. For the two collections it holds `ImportIO.EmptyIfcIdCollection`. For the predefined type it holds `IfcChillerTypeEnum.NULL`. The only thing wrong here is the spelling of the severity member. It follows the older all-caps style, and the messages type is moving to .NET casing.

I plan a straight rename at every call site to `Obtevia.Messages.Type.Error`. The other route is to keep `ERROR` as an obsolete alias next to `Error` and leave the callers alone. I don't want that. The readers would keep compiling against a name we are trying to retire, and the enum would carry two names for one severity indefinitely. Changing the callers now gives one spelling everywhere.

The edit is mechanical, but it has to leave everything else on these lines alone. The message strings, including the generic type names such as `Entry<ReadOnlyCollection<IfcId>>` and `Entry<Ifc4x3Add2.IfcChillerTypeEnum>`, must stay exactly as they are, because anyone filtering logs on that text would otherwise break. The `result = false` assignments and the fallback values also stay untouched. The existing comment about a failed collection becoming a null entry with the shared empty collection is still accurate.

The same pattern runs through many other entity readers in all three schema namespaces, and they are written in several styles. Some are multi-line if-blocks and some are one-liners. Some use string concatenation and some use interpolation. Some call `id.ToIfcString()`, some call `ImportIO.ToIfcString(id)`, and one uses a `global::Obtevia` qualifier. IfcBorehole wraps the check in a small local helper, while IfcDimensionCurveDirectedCallout and IfcCsgSolid use `TrySelectFromIfcString` instead of `TryFromIfcString`. So I'll search for the member name itself rather than rely on one textual shape. I also need to check the other severities, and any switch or comparison on the message type, for the same casing change. Whatever produces these reader files probably still emits `ERROR` as well and needs a look, or the next regeneration will bring the old name back.

The enum's underlying value matters too. If anything persists or compares severities numerically, `Error` must keep the value `ERROR` had. I still need to check that in the messages type before renaming.

For tests, the first guard is that the solution compiles with no remaining reference to `ERROR`. Beyond that, I want a test that feeds IfcChillerType a record with an unparsable field. It should check that `Handle` receives the `Error` severity with the unchanged message text, that the returned flag is false, and that the fallback is a null entry. That means the empty id collection for property sets and representation maps, and `IfcChillerTypeEnum.NULL` for the predefined type. One similar case for a single-field reader such as IfcPlane would cover the compact one-line style.